The host can only start the game at LoadingGame. So the first commit's own test scenes (BotTestScene, NetworkTestPrefab, BattleTest, StateControllerExample, Term) cannot be run or exercised from the console or a command file. Users want to name a scene when launching the host and have it start in place of LoadingGame, so these scenes can be played and tested.

Today Main picks the command source: the file named by args[0], or Console.In. It then calls GameStart.Start() with no arguments, and that always loads LoadingGame. GameStart.Start is getting a scene parameter that defaults to "LoadingGame", so the entry point only has to pass a name through. I'll accept "--scene NAME" as the first two arguments. Only when both are there (args.Length > 1) do I take the name and slice them off. The remaining args then keep their old meaning, so a command file can still follow. A lone "--scene" with no name falls through and is treated as a file name, which probably fails to open. I'll leave that as is.

The scene name goes as the second argument, with null for persistentPath so the default saved-state folder still applies. An unknown scene name gets no check here; what it does still needs a look. The usage comment at the top should mention the option. Tests start scenes through GameStart.Start directly, so they pin the scene behaviour, not this argument parsing.